The helpers that build a licence's extensions summary and its "view licence" text are extension methods on general-purpose types, so they show up on every bool and collection and read oddly at call sites. They should be ordinary helper calls, with the displayed text unchanged.

Right now the terminal view model fills `Extensions` by calling `CreateExtensionsString()` on `terminalLicense.Extensions`, and `ViewLicenseText` by calling `CreateViewLicenseText` on `terminalLicense.IsBasic` with `IsUniversal` as the argument. Hanging a method off a plain bool hides the fact that `IsBasic` and `IsUniversal` are equal inputs, and it pushes a licence-specific method into completion lists for every bool. I'll call both through `LicensesHelper` explicitly and pass the arguments in the same order the extension form used: `IsBasic` first, then `IsUniversal`.

Dropping the `this` modifier from both helper definitions is probably part of this work. If so, every other caller of those methods has to move to the static form too, or the build breaks, so I need to search the solution for them. The logic inside the helpers stays as it is. A test should check that `Extensions` and `ViewLicenseText` produce the same strings as before for the four `IsBasic`/`IsUniversal` combinations, and for an empty extension list as well as a populated one.